When the runner scene wakes and then the title starts, the scroll controller lays out the ground for rows 0 to 82 both times. Each row should end up with exactly one ground object, with no duplicate pieces made and left over in the pool.

The scene is laid out twice: once on wake and again when the title starts, and both times it covers rows 0 through 82. I suspect the second reset builds ground pieces for rows that already have one, instead of reusing them or skipping them. The extra piece would not show on screen. It would probably be parked in the pool, still sitting among the engine's objects and holding memory. I still need to look at how the reset path in ScrollController takes objects from the pool and hands them back before I decide where the fix goes. The aim is for a repeated reset to leave the same set of ground objects as a single one.

The test pins down the outcome, not the mechanism. It runs Start() and then collects every ScrollObject whose Id is between 1 and 4, which are the ground kinds. There must be exactly 83 of them, and after rounding localPosition.z to an integer, there must be 83 distinct values. That means one piece per row, and no pooled duplicate sharing a row's position.